The Component tests check two failure cases of Allocate in separate tests that repeat the same setup and the same assertion that stock is unchanged. Combine them into one test stating the shared rule: a failed allocation leaves Quantity and QuantityAllocated untouched.

Today there are two tests. AllocateRejectsNegativeQuantity sets Quantity to 10, expects an ArgumentException from Allocate(-1, false), and checks that Quantity stays 10 and QuantityAllocated stays 0. AllocatingAllOnHandThrowsAndRecordsNothing sets Quantity to 5, expects a plain Exception from Allocate(5, false), and checks the same two values. Both tests pin down one property: when Allocate fails, stock is not changed. So I fold them into a single test, FailedAllocateChangesNoStock, that starts at 5 and runs both failing calls against the same component.

Running both calls on one object is also a stronger check. If the negative call leaked a partial change, the second call and the final asserts would likely catch it. Assert.Throws matches the exact exception type, so I keep ArgumentException for the negative case and plain Exception for the all-on-hand case. I add short comments on why each call fails: the negative amount is refused up front, and the all-on-hand case fails in the Quantity setter before anything is allocated. The final asserts check Quantity is 5 and QuantityAllocated is 0. No production code changes.